FairIsleDoubling no longer builds against the current pattern data model. It still names needle data kinds, a module type, the form-flags encoder's namespace and several needle range marks that the model no longer has, and it casts positions for the search query builder. Please bring it in line with the model. Narrowing form modules should be detected and their flags decoded from the chosen KW layer, as before. Every place that labels an edge's border options must use the same label for the same slot, because later code compares those labels with each other.

Right now the fair-isle check and the two shape-border scans pick their needle data by layer flag. They use PatternNeedleKeKeyL1/L2 for the keys and PatternNeedleFormFlagsL1/L2 for the flags. They test a module against ModuleTypes.Design and decode flags through Phx.Components.Data.PatternData.FormFlagsEncoder, in one place through the shorter Data.PatternData path. The model now offers FormModuleKeyL1 and FormModuleKey, plus FormFlagsL1 and FormFlags, for the L1 and the default layer. Narrowing modules appear as ModuleTypes.NarrowingFormModule, and the encoder lives under the State namespace. I'll switch all of these and keep one layer flag choosing both kinds, so keys and flags still come from the same layer. I'll also write every encoder call with the full Phx.Components.Data.PatternData.State prefix, so the mixed qualification goes away.

For the two error messages, the location is a Position<UInt32>. Both currently cast X and Y to int before calling SearchPointById. The query builder probably takes unsigned coordinates now, so I'll pass location.X and location.Y directly. I still need to confirm the overload, so a large needle index isn't narrowed silently.

The range-mark loop at the end of the border collection is the less mechanical part. It gives the first option StartRange and the last option Ende. With three or more options it gives the second MinorStart and the options from index 2 to Count minus 2 MinorEnd. Two other loops walk the same options in the same order: first, second, inner, last. The insert path in this class hands InsertRange LeftOuter, LeftInner and RightInner for those slots. The values are compared against each other later. So renaming Ende to EndRange is not enough on its own. The three loops have to agree, or the comparisons stop matching.

I won't map MinorStart and MinorEnd onto whatever enum members happen to look close. I'll use class-level constants, with the first and last slots fixed to StartRange and EndRange. The second and inner slots get marks of their own that only this class uses, since these labels stay in memory and are never written to state. This loop then uses EndRange, SecondBorderMark and InnerBorderMark, and the InsertRange calls use the matching constants. The new piece of the class holds these constants next to the constructor that sets the other per-class fields.

Edge cases to keep in mind come from the order of assignment. A single option gets StartRange and then EndRange, so it ends up as EndRange. Two options get StartRange and EndRange with no middle labels. Only three or more get SecondBorderMark, and only four or more get any InnerBorderMark. The per-row logic elsewhere stays as it is. Counting direction changes still makes the first narrowing module only seed the direction, and isWidening still reflects the last narrowing or widening module scanned. The helper that sums cover width by side now filters on ToLeft and ToRight. The options are built with exactly those directions, so the sums should stay consistent.

Tests should cover these points. The L1 flag must read FormModuleKeyL1 and FormFlagsL1, and the other setting must read FormModuleKey and FormFlags. A NarrowingFormModule with a ToRight narrowing direction on the left edge must produce a border option with the decoded overlap width and underlying look. Border lists of one, two, three and four options must end with the expected marks in each slot. The InsertRange labels must line up slot for slot with those marks. The wrong-module and wrong-cover-direction messages must carry the unsigned position and be added only once per code and short sign.